The home status card still refers to the UI kit under its old CASIO_UI_Kit namespace and Casio-prefixed type names: the labels, the home status graph view, the graph view state enum, the battery meter, the theme interface and the view constants. The UI kit is being renamed across the app, and the other home status card variants are moving at the same time. This card must follow, or it stops compiling against the renamed kit and holds up the whole build. Screens and behaviour must not change. Only the names the card binds to should change.

This card pulls in CASIO_UI_Kit with a using directive. It types its fields with the kit's classes. The correction, adjust-date, adjust-time and update-version fields are CasioLabel, the adjustment graph is CasioHomeStatusGraphView, and the charged battery meter is CasioBatteryMeter. InitContent gets an ICasioTheme from App.Model.AppTheme() and reads label colours through CasioLabel.ThemeKey. It sets the graph's State to CasioGraphView.GraphState.Adjustment and starts the meter at CasioBatteryMeter.MetterState.Level1. The graph refresh and the analytics path pass CasioGraphView.GraphState.Adjustment into HomeStatusUtils. The layout code subtracts CasioViewConstants.STATUS_BAR_HEIGHT from the parent height before it places the watch bounds.

The kit now exposes the same types under DORDARIO_UI_Kit with a Dordario prefix. The sibling home status cards are switching to DordarioLabel, DordarioHomeStatusGraphView, DordarioBatteryMeter, IDordarioTheme and DordarioGraphView.GraphState in the same pass. One of them also changes its static import of the graph view class. If this file keeps the old names, it probably stops compiling once the kit drops them. The whole app must move to the new names together.

I will do a straight rename. I could add a using alias that maps the old names onto the new ones, or keep a compatibility layer in the kit. Either would leave the old brand in the source, which defeats the purpose of the rename. It would also make this card differ from its siblings, which rename directly. So I change the namespace import and every type reference in place. The GraphState value stays Adjustment. The MetterState spelling and Level1 value stay too. Only the owning type's name changes. Member names stay as they are: GetTextColor, GetDesignFont, TotalDataCount, GraphData, GraphFrame and the rest. I am assuming the kit kept them, and the build will confirm it. AppTheme.FONT_ALPHA_* belongs to the app, not the kit, so I leave it alone.

Some things must stay exactly as they are. The AutomationIds, such as ATLabel_AdjustDate, ATLabel_ChargeLevel and ATButton_Adjust, probably feed UI automation, so I do not touch them. The resource names like cmn_status_graphline stay as well. The analytics code still reads graph[0] after CreateGraphEdgePoint. That relies on the helper adding at least one point. The rename does nothing to that assumption, and it is not this task's concern.

Other files need the same work. The other home status card variants, which live in the EvtaBex namespace too, are being converted alongside this one. Any file not yet converted that still uses CasioLabel, CasioGraphView, CasioViewConstants, ICasioTheme or a static import of the old graph view class will break at compile time. A project-wide search for "Casio" and "CASIO_UI_Kit" should find the stragglers. App.Model.AppTheme() must now return IDordarioTheme. That depends on the model's declaration, which I still need to check. HomeStatusUtils must take DordarioGraphView.GraphState in its signatures, which I also need to check.

For testing, the main check is a clean build with no remaining reference to the old namespace or prefix. After that, the home status card should render the same as before: the label text colours and fonts, the adjustment graph with its frame, mask and today point, the battery meter starting at Level1, and the watch placed below the status bar at the same offset. A UI automation run that finds the unchanged AutomationIds would confirm nothing visible has shifted. The analytics payload should still carry the self_adjust key with the first graph value.